The codebase still uses the old root namespace PrilaTro everywhere, while the project is now PixelDice. Every namespace and qualified reference should use PixelDice, so the code matches the product name and new code does not keep spreading the outdated prefix.

FinishButton sits in PrilaTro.MonsterHunter and imports PrilaTro.Dungeon and PrilaTro.Pokemans_revealScreen. On the confirming press it calls CharactersUnlockedCalculator.CheckUplockedCharacters and then a fully qualified PrilaTro.Pokemans_revealScreen.NewHeroRevealed.CheckForNewHeroUnlocked. The rename has to be project-wide. Once every namespace moves to PixelDice, any leftover PrilaTro using directive or qualified name breaks the build. So this file needs its namespace declaration, its using directives and that explicit qualified call updated. I could switch that call to the short name, since the using already covers it, but I am keeping the full qualification so the edit stays a plain rename.

The Dungeon import is probably unused here, because nothing in the file seems to need it, so I am dropping it rather than renaming it. The same applies to sibling files in MonsterHunter, MigrationManager and elsewhere. The compiler is the check: the solution should build with no PrilaTro references left. The unlock checks and sound effect should behave the same on the confirming press. Serialized type names or reflection lookups that embed the old namespace still need a look.